The percent and numeric element classes in the cbc namespace, among them ReliabilityPercent, ReliabilityPercentType, AirFlowPercent, HumidityPercent, PaymentPercent and MultiplierFactorNumeric, still declare the numeric-type interface from the IXSANO namespace. The rest of the library should treat these elements as the CCTS core numeric type. They should implement that interface consistently, so code that works against the core component type accepts all of them.

Right now ReliabilityPercent and ReliabilityPercentType derive from UBL_Tr_Main_21Lib.XmlCommonBase and implement udt.IPercentType, ICloneable and IXSANO.INumericType. Each carries an XmlObjectInfoAttribute that marks it as a decimal element in the CommonBasicComponents-2 namespace. The numeric contract these classes promise is the IXSANO one. The codebase already seems to have a ccts_cct namespace for core component types, and the name IXSANO is unclear, so the contract should live with the CCTS types. I'm only swapping the interface reference to ccts_cct.INumericType. The base class, the udt.IPercentType contract, ICloneable and the attribute metadata all stay as they are.

This can't be done in one file alone. AirFlowPercent(Type), TargetServicePercent(Type), TierRatePercent(Type), PaymentPercent(Type), HumidityPercent(Type), PartecipationPercent(Type), MultiplierFactorNumeric and probably other classes reference the same interface, and all of them need the same swap. Otherwise the numeric classes end up split across two interfaces. I still need to check that ccts_cct.INumericType declares the same members these classes already implement, and that no caller casts to or declares IXSANO.INumericType. A test should assert that every one of these cbc classes is assignable to ccts_cct.INumericType, and that serialising a value with and without the format attribute gives the same output as before.